The level-selection scene's pause-menu Return button should take the player back to the entrance (入口), but today it goes to 关卡选择. Re-entering the entrance must also leave exactly one game-end animation, played once, rather than a duplicate that plays it twice.

Today the shared PauseMenu builder always wires Return to GameUI.Instance.Return("关卡选择"). That is right for game scenes, but level selection should return to the entrance. I give PauseMenu a returnScene parameter that defaults to "关卡选择", so existing game scenes keep their behaviour, and the level-selection builder passes "入口". Returning to the entrance then exposes a second problem. The entrance builder calls EndAnimations unconditionally. GameEnd keeps itself across loads and has no guard against copies, so every re-entry adds another GameEnd. One PLAY_GAMEEND_ANIM would then run two Game_Animations, and each logs its line. Rather than change the component, I make the builder build EndAnimations only when GameObject.Find("GameEnd") is null, so it is built once a run.

The test loads 入口, skips the cartoon, presses Start, then Pause and Return. It asserts the scene is 入口 again, StartCanvas is active and CartoonCanvas does not exist, so the intro does not replay. It then dispatches PLAY_GAMEEND_ANIM with "清洁厕所" and waits a frame. It checks that only one Game_Animations exists and that "清洁厕所1" is logged exactly once.